The schedule controller's holiday maintenance actions have several problems. A user without schedule create and update rights can still delete, save or CSV-upload holidays by posting directly. After deleting holidays, the redirect back to the holiday view loses the day the user came from. Opening the page with the link flag set fails if the common task registration info is missing from the session. The controller also never releases its database connection, and a repository passed into the constructor is ignored, which makes the controller hard to test. All of these should be fixed.

Right now the constructor always assigns `this.irr = new ScheduleRepository(cm)`, even when a repository is passed in. The `irr` parameter it probably already takes does nothing. Tests cannot substitute a fake repository, so I'll use the supplied one when it isn't null and build the default only otherwise. The connection manager is created from the configured connection string and opened with `GetConnection`, but nothing disposes it. I'll override `Dispose(bool)` so that `cm` is disposed when `disposing` is true and `cm` isn't null. The null guard matters because `cm` is created inside a condition, so it may not be set on every path, for example when something else supplies it. Base disposal still runs after that.

In the year-based view, the `link` branch reads `Session["SESSION_COMMON_TASK_REGIST_INFO"] as CommonTaskRegistInfo` and then reads `SetttingTaskRegistYear` straight away. If the session entry is missing or expired, or holds another type, that throws a null reference. I'll add a type check on the session value to the `link` condition. When the check fails, the code skips the override and keeps the requested `year`, which is a sensible fallback.

The three holiday POST handlers (the list action that handles `CalAction == Delete`, the single-holiday save via `IsHolidayEditValid`/`SaveHoliday`, and the `CsvUpload` action) change data without checking permissions. The GET pages may hide the buttons, but a direct post skips that. Each handler will start by requiring both `Common.IsSchduleRoleCreate()` and `Common.IsSchduleRoleUpdate()` and return the `RoleError` view otherwise. I'm requiring both because editing holidays is effectively create-or-update, and deletion has no separate role helper. It's worth checking whether the GET holiday actions use the same rule so the two sides agree. I'm putting the check inside the existing try so that any exception from the role helpers goes through the same handling.

The delete redirect builds route values for `HolidayView` with year, month, user, group and display, but leaves out `returnDay`, so the user lands on the wrong day when going back. I'll pass `model.RetrunDay` as well. `HolidayView` probably accepts a `returnDay` parameter already, but I need to confirm that. Tests should cover:
- the injected repository is the one used;
- the `link` path with an empty session does not throw;
- each POST returns `RoleError` when either role is missing;
- the delete redirect carries `returnDay`.